The generated data-contract classes wrap integer field ids in needless `(int)` casts when building `Fdef` entries, e.g. for `backupList`. The noise makes the already-repetitive ids harder to read and compare. The casts should go, with the field definitions otherwise unchanged.

At present, both the per-id switch and `getAllFields` build `backupList` as a LIST `Fdef` with the literal cast as `(int)5237120`. That literal is already an int, so the cast is a no-op. Removing it changes nothing in behaviour, but it makes the id easier to match by eye across the two places. The comment next to the switch warns that those two places must stay in sync. Sibling contract classes have the same pattern, written as `(int)7212957` or `((int)(13954670))`. I'm cleaning them in the same pass so that the style is uniform, rather than rewriting the ids as shared constants, which would be a bigger structural change.

The risk is small. The name, the `PrimitiveType`, the id value and both boolean flags have to stay exactly as they are, and both copies of each id have to stay identical. The other files probably need the same check, including the `(XmlManagedMsg.PrimitiveType)` casts that only change spacing and parentheses. A test should assert that, for each class, every entry from `getAllFields` round-trips through lookup by its id to an equal `Fdef`.